GameTime breaks on machines that have been up a long time. It reads Environment.TickCount, a 32-bit value that wraps after about 24.9 days of uptime, so elapsed times taken across the wrap come out wrong. It should report correct elapsed milliseconds however long the machine has been running.

Today GameTime stores Environment.TickCount in the long field ticks, both in the constructor and in Reset. GetTicks subtracts that stored value from a fresh TickCount. TickCount is a 32-bit int, so when it wraps the difference between the two reads goes wrong. The class's own doc comment admits this. Widening the field to long does nothing, because the source value has already wrapped before it is stored.

Switching all three reads to Environment.TickCount64 fixes the cause directly. TickCount64 is already a long, so the field and the return type stay as they are, and no wrap arithmetic or masking is needed. I can then drop the comment warning about the wrap. The class summary, though, names TickCount and needs to say TickCount64. A test should check that GetTicks grows by roughly the sleep interval after Reset and never goes negative.